The main window of the sync client leaves several model event subscriptions behind when it is disposed, and a few handlers pile up or linger across the window's lifetime. After a second login, publication balloons appear twice. After a conflict balloon, clicking it can still run the action of an earlier, unrelated balloon. Disposing the window should detach everything it attached. Repeated initialisation should not duplicate publication notifications. A conflict balloon, which has no click action of its own, should not carry over a stale one. This prevents duplicate notifications, spurious actions and the window being kept alive by the model.

Right now Dispose unhooks SynchronizationStatusEvent, InitializationDoneEvent and GreetingEvent from Model.Instance, plus Closing. It leaves three others attached. One is the StateChangedEvent subscription on Model.Instance.StateManager. Another is the anonymous lambda on ConnectionRequested that calls menu.SpawnConnectionWindow(). The third is Publication.PublicationEvent, which Model_InitializationDoneEvent subscribes. The existing comments already point out two of these gaps. Model.Instance is a long-lived singleton, so those delegates probably keep the window and its menu reachable after Dispose, and they still fire into a disposed window.

The ConnectionRequested lambda can't be removed as written because no reference to it is kept. I'll store it in a new EventHandler field and subscribe through that field so Dispose can unsubscribe the same instance. I could turn it into a named method instead, but the lambda captures `menu`, a local from the login setup. Keeping it as a lambda in a field avoids promoting `menu` to a field just for this. StateChangedEvent and PublicationEvent already use named methods, so plain `-=` in Dispose covers them. Unsubscribing a handler that was never attached is a no-op. That matters because PublicationEvent may never have been hooked if initialisation didn't complete. One thing still needs a look: whether Model.Instance.StateManager and Model.Instance.Publication are non-null at dispose time. I expect they are, since the model creates them, but it's worth checking. For InitializationDoneEvent firing again on a later login, I'll do a `-=` right before the `+=`. That keeps exactly one subscription without adding a flag.

In the conflict balloon path, the code calls _animatedIcon.Icon.ShowBalloonTip directly. Whatever _balloonClickedHandler an earlier ShowBalloonTip attached stays on BalloonTipClicked, so clicking the conflict balloon runs the wrong action. Before showing it, I'll detach that handler if it's set and clear the field. That way a later Dispose or a later balloon doesn't try to remove it again. Bypassing DisplayBalloons stays as it is. This change is only about the click handler.

Tests should check four things. After Dispose, raising ConnectionRequested, StateChangedEvent and PublicationEvent must not reach the window. Two InitializationDoneEvents must yield a single balloon per publication. Clicking a conflict balloon after an earlier clickable balloon must not trigger the earlier action. Dispose must not throw when PublicationEvent was never subscribed.